The form-field part of the DOCX reader is hard to follow. The handler for a form field's properties and its three nested handlers for check boxes, text inputs and drop-down lists all have opaque names, so neither the dispatch code nor the caller that sets it up shows which XML element each one reads. Please give these private methods names that say what they parse, so the code can be maintained and reviewed. Reading of form fields must not change.

Today `c_T6Z` handles each child of a form field's properties. It casts the node to `FormField`, and for `checkBox`, `textInput` and `ddList` it passes `c_Q0X`, `c_R0X` or `c_S0X` through `c_J0Z` as a `c_VXA` delegate. Each delegate gets the field cast to the matching subtype. The nearby comments explain the casts, but the names give no hint of what each method does. That shows most at the call site that starts form-field parsing with `new c_VXA(c_T6Z)`.

I'll rename them `ReadFormFieldElement`, `ReadCheckBoxElement`, `ReadTextInputElement` and `ReadDropDownElement`. That matches readable neighbours such as `ReadSectionProperty`, `ReadCellMargins` and `ReadBookmarkStart`. The same pass also renames the table, row and cell helpers elsewhere in the partial class. I'm not adding more comments, because the name is what a reader sees where the delegate is built. I'm leaving `c_J0Z` and `c_VXA` alone to keep the scope tight, and I'm not touching the method bodies or the `as` casts, so behaviour stays exactly as it is.

All these methods are private and used only as method groups for delegates. So the one other place that needs updating is probably the caller in another part of the partial class that passes `c_T6Z`. I still need to search for any lookup by string name, such as reflection, before I rely on the compiler alone. A test should load documents with a check-box field, a text-input field (with its format) and a drop-down field (with its list items). It should confirm that the parsed properties match what they were before.